The setsuna (SP) code in the battle character class writes the 300-point maximum and the 100-point stock size as bare numbers in several places: the clamp, the ratio, the stock count, the preemptive-strike grant and the tutorial 2 start. These should follow the shared battle constants, so a tuning change cannot leave them out of step. The cooldown, debuff-invalid and slot-bonus helpers use placeholder names like `num`, `num2` and `a` that hide their meaning. Two comments about `SafeAdd` misstate how it behaves. Gameplay must stay exactly the same.

Today the `setsunaPoint` setter clamps to 0f..300f. `setsunaPointRatio` divides by 300f and multiplies by 100. `setsunaStock` floors the value divided by 100f. The initialiser gives 100f SP on a preemptive strike, and 100f again when the forced tutorial is Tutorial2. These numbers mean two things, the gauge maximum and the size of one stock, but nothing ties them to each other or to the rest of the battle code. `BattleCommon` already holds SETSUNA_MAX_POINT and SETSUNA_STOCK_POINT, so I will use those in every one of these places. I still need to confirm that their values are 300 and 100; if they are, behaviour does not change. If they are ints, the arithmetic still works: the float operand promotes them in the division, and they convert to float for `Mathf.Clamp` and for the float assignments. The preemptive ATB bonus of 100 is a different quantity (ATB, not SP), so it stays a literal.

The rest is naming. In the initialiser the rolled ATB is held in `a`. I want to call it `atbPoint`, but that shadows the property of the same name. So the final store has to be written `this.atbPoint = atbPoint`, the same way the method already writes `this.setsunaPoint` next to its local `setsunaPoint`. If I forget the qualifier, the local just assigns to itself and the character starts with no ATB set, so this is the one rename where a slip changes behaviour. Elsewhere, each result of `FindIndex` becomes `index`. The backward loops in the cooldown and debuff-invalid code use `i`. The running sum in `GetAllRemainCoolTurn` becomes `allRemainTurn`, and the decremented turn in `ConsumDebuffInvalidTurn` becomes `remainTurn`. All of these are local, and none of the lambdas captures the renamed variables, so the rename is mechanical.

`AddPowerManagePlayedElementReserve` compares `mixElement != 0`. I will compare against `ExcelDefine.Element.None` instead, and the comment will say "None" rather than "the zero value". This holds only if None is the enum member with value 0. I have to check that in the enum, because if None has some other value this quietly changes which elements get recorded.

Two comments describe `SafeAdd` in a way that does not match my reading of it. One says the 64 is a size limit, but it looks like an initial capacity. The other says the played-element count can include repeats, but `SafeAdd` appears to skip entries it already holds, so the count is of distinct entries. I will re-read `SafeAdd` and `SafeAddRange` before I reword either comment. If duplicates really are kept, the PlayElementCount comment should stay as it is.

I considered bringing in new local constants or a small helper for the stock arithmetic. That would add yet another definition of the same numbers, and the reason for this work is to stop having more than one. Using the existing `BattleCommon` values directly is the smaller change and keeps a single source.

Tests should show that behaviour holds. The setter clamps below 0 and above the maximum. A value of 150 gives a ratio of 50, and 250 gives a stock of 2. A preemptive strike yields full ATB and one stock of SP. Tutorial2 overrides the encounter SP with one stock, and disableSp wins over both. Adding cooldown to a skill that is already waiting extends it, so 2 plus 3 gives 5. Consuming removes entries at zero or below without skipping neighbours, and `GetAllRemainCoolTurn` leaves out "Original" keys when asked to. Debuff-invalid turns expire as before. None and Normal are still not reserved as played elements.